On the journey screen, when the stage selection is cleared and the stage-changed command runs with no stage, the app fails instead of carrying on. It should ignore the empty selection, keep the current stage highlighted, and leave its tasks on screen.

In the stage-changed command handler, the block that highlights the chosen item sits after the guarded section. That block sets SelectedColor and TextColor, copies Description, sets IsLineVisible, and sends the StepTasksViewed telemetry. So when the parameter is null, which probably happens when the list clears its selection, it still touches item and throws. Two journey view models share this shape, and the fix belongs in both. I want to move the highlighting and the telemetry inside the guard. A null then means "no change". I prefer this to clearing the current highlight, because the previous stage should stay selected and no event should be sent for a step that nobody viewed.

The journey tests should run SelectedStageChangedCommand with null. One should assert that ChecklistData[3] keeps "#00338e". Another, on the offer letter flow, should assert that "Review Offer Letter" is still on screen afterwards.